When a dataset's support content (its config, question images or help images) fails to download, the app never recovers. On the next check it sees the same group id, assumes everything is in place and keeps using the half-loaded dataset even after the server is reachable again. A groups list with no usable active group crashes the coroutine. Also, a queued offline classification that fails to send again gets duplicated in the offline buffer. All of these should recover cleanly: retry the support download, report "no datasets", and keep one copy of a failed queued entry.

The groups coroutine walks the JSON array and builds parallel data: the aws_* arrays indexed by aws_array_count, and chunkGroupDefs. Right now the ChunkGroupDef is built and appended before the check that skips a group with `continue`. Skipped groups therefore still land in chunkGroupDefs, while the aws_* arrays do not get an entry. Later, highest_valid_priority_index_found, which is an index into the aws arrays, is used to index chunkGroupDefs, and that can pick the wrong group. I'll create and append the def only after the skip test, so both lists hold the same groups in the same order.

If no group passes the filter, highest_valid_priority_index_found stays negative and chunkGroupDefs[-1] throws. I'd rather stop cleanly. I'll log a warning, call SetWebRequestFinished with "No datasets found." and yield break. This is the third case in the new test: it swaps the group id in groups.json so no active dataset has an active group.

The main problem is the "Using same dataset" shortcut. It compares only the group id with currentGroupID. The failure paths make this worse. When a question or help image fails, the coroutine yields break but leaves awsSupportContentDownloadInProgress set to true. When the config request fails, it clears the flag but then falls through and sets awsSupportContentDownloadedForCurrentDataset to true anyway. I'll make the shortcut also require GameManager.instance.awsSupportContentDownloadedForCurrentDataset. I'll clear the in-progress flag on both image errors, and yield break after the config error. A partial download then leaves the "downloaded" flag false, so the next pass fetches again. I could have reset currentGroupID on failure instead, but the downloaded flag already states exactly the fact that matters, and it lives in GameManager, so it probably persists the same way the group id does.

In PostClassification's error branch, every failed send appends the archive string to the offline buffer. When the send came from the queue (offline is true) and the same entry is still at the head, this makes a duplicate each time. I'll skip the append when offline is set and the buffer already starts with archive + ",". A fresh failure from an online send is still queued as before. Matching on the head assumes the queue is sent front-first, which I should confirm in the flush code. The comma suffix keeps one archive from matching a longer one that shares its prefix.

The subject search loop keeps running while tryCountDown > 0 and tPoint < 25, even after foundOneWorthChecking is set. It probably moves past or overwrites the candidate it just found, and it uses up tries. I'll add !foundOneWorthChecking to the loop condition so it stops at the first hit.

The tests should cover these cases. First, serve broken versions of stain_a.json, a help image, and groups.json. Boot, then restart a clean server. Assert that IsJSONGood() and awsSupportContentDownloadedForCurrentDataset both end up true and that a clean buffer slot exists. Second, in the offline-queue test, stop the server while the queue flushes. Assert the buffer still holds exactly one entry, then confirm it is sent once the server returns and then leaves the buffer.